Several problems in the job-seeker basic info code. Loading a person whose record doesn't exist leaves the object's fields unset, so pages that render a new or missing profile show blanks or fail. It should come back with sensible defaults instead: default sex, job status, race, placeholder ID and avatar, current add time, and contact fields hidden. The add method never gets back the value its insert query returns. The static lookup and login helpers write to a class-level SQL string rather than their own. The age helper throws away valid short dates such as "1990-1-1".

The loader only fills its fields when the dataset has a first row. When nothing matches, it leaves every field at whatever it already held, so null strings reach the views. I'll add an else branch that gives each field a neutral default. `id` and `lookcount` become 0 and `pname`/`realname` become null. `Sex` is "男", `Job` "待业", `Race` "汉", `status` "普通", `Idcode` is eighteen zeros and `picture` is "nohead.jpg". `addtime` is now and `ShowOrDisable` is "s_lxdh,s_email", so phone and email start hidden. The free-text fields become empty strings. I could default these in the field declarations instead, but that wouldn't reset an object that is reloaded. Keeping the defaults beside the load makes both outcomes visible together.

In the add method, `obj` comes from `DbHelper.ExecuteNonQuery`, which presumably returns an affected-row count. That means `obj == null` can never be true, and the value the query returns is probably lost. I'll read the first cell of `DbHelper.ExecuteTable` instead, since that helper is already used elsewhere in this file. One edge case: if the query produces no rows, `Rows[0]` throws. Also, a database null arrives as DBNull rather than C# null, so the existing null check won't catch it. Whether the insert SQL always selects a value still needs a look.

`existsMobiel`, `Exists_Base_IsPast` and `login` are static but assign to a `sql` member declared somewhere in the class. At best that shares one string between concurrent requests; at worst it doesn't compile, depending on how `sql` is declared. I'll declare a local `string sql` in each one. Other methods that still use the member can keep it for now, but it's worth checking which ones remain.

The age helper currently falls back to "1980-1-1" whenever the date string is shorter than 9 characters. But "1980-1-1" is itself 8 characters, so a valid birth date like "1990-1-1" is silently replaced. Tightening the check to fewer than 8 characters keeps legitimate short dates. Anything still unparsable goes to the surrounding try.

Tests should cover four things. Loading a non-existent person should yield the defaults. The add path should return the value its query produces. The static helpers should behave the same when called concurrently. The age helper should compute an age from an 8-character date and fall back on a 7-character one.